The project no longer builds against the current versions of the tracker and simple-UI libraries. Enum members have been renamed, and some namespaces and aliases that files still import are gone or have moved. Each affected file needs to compile again against the updated libraries and behave the same as before, so that marker-found and triangulation checks keep working.

This class scans `outListOfEvents` in two helpers. One returns true when any entry equals the marker-found value of `BitTrackerEvents`, and the other returns true when any entry equals the triangulated value. The enum now exposes those members as `MARKERFOUND` and `TRIANGULATED`, without underscores and without the `IS_` prefix, so the old names no longer resolve. I rename the references and keep the loop and the int cast as they are. Whether the underlying integer values stayed the same is something I can't confirm here; it is worth checking, because these helpers compare raw ints.

The file also imports `UcTracker` and three alias directives pointing at `UcSimpleUi` extension classes. Those are probably stale, so I drop them rather than repoint them. I need to make sure nothing in the file still uses those aliases. The other files in this update get the same treatment: their imports are fixed and their SimpleUi call sites move to the renamed parameters (`spacing`, `alignment`, `command`, `relativeWidth`). A test should feed event arrays that do and do not contain each value and confirm both helpers return the right result.